Line collision gives wrong answers for vertical and horizontal lines. A point on a vertical line is never counted as on it, points that are on a sloped line can be rejected because of float rounding, and axis-aligned lines can miss ellipses they cross. Physics checks should treat these cases reliably.

Right now `Contains` accepts a point only when `point.Y == _slope * point.X + _yIntercept` holds exactly. For a vertical line `_slope` is infinite, so that test can never pass. For any other line, a point computed through floats usually misses by a tiny amount. Adding an epsilon to the slope form would not fix this: the vertical case stays broken, and a tolerance in Y means a different perpendicular distance for each slope. So I compare the cross product of the line direction and the point's offset from `_startPosition` against `0.001f * _length`. That bounds the perpendicular distance by a thousandth for every orientation. A zero-length line would pass this test for any point, since its cross product is always zero, and the earlier early-return checks in the method stay in front of it.

In the ellipse intersection, the overlap box of a vertical or horizontal line has zero width or zero height. The sampler then finds no integer X strictly below `right`, or no Y strictly between `top` and `bottom`, so it misses real hits. When `_slope` is infinite or zero, the line's box is the line itself, so the earlier ellipse check should already settle it and I can return true. Tests should cover:
- points on vertical and horizontal lines;
- a rounded point on a diagonal line;
- a point clearly off a line, which must be rejected;
- axis-aligned lines crossing an ellipse.